Ink-driven TextMeshPro texts subscribe to the language-change event every time they are enabled, and they never unsubscribe. Toggling a text leaves duplicate callbacks, and destroyed texts keep getting called when the language changes. Each text should respond exactly once, and stop responding once it is destroyed.

Right now OnEnable calls AddListener(UpdateInkText) on Singleton<DataModel>.Instance.OnLanguageChange whenever the game is playing. Nothing removes it, so every disable and re-enable stacks another listener. A destroyed component also stays on the event, and a language switch then calls UpdateInkText on a dead object. Pairing the add with a removal in OnDisable is the obvious fix, but it would make a hidden text miss a language change and then show stale text when it reappears. So I keep the listener while the text is disabled. OnEnable calls RemoveListener before AddListener, which keeps it to one subscription, and OnDestroy calls RemoveListener, gated on Application.isPlaying just as the add is.

The ink-variable text sibling needs the same treatment for UpdateInkVarText. Its OnDestroy should also unhook DataModel.VariableChanged. A test should create a text, destroy it, let a frame pass, and overwrite its backing text. It should then switch the language and assert the text was not rewritten, which shows the callback no longer reaches it.